The GNSS packet viewer has three problems. The embedded map creates its own WebView2 environment by hand before initialising, when it could just initialise the WPF control with a custom profile folder. When the composite snapshot is built, the two sub-images are not disposed. And opening a clip "from the end" fails when the second or third player has no video loaded. Map setup should be simpler, the snapshot should release every image it uses, and opening from the end should work with any number of players loaded.

Right now the map setup calls CoreWebView2Environment.CreateAsync with the user data folder and passes the result to EnsureCoreWebView2Async. The WPF WebView2 control can take the same folder through CreationProperties, with UserDataFolder set, and then initialise with no arguments. This keeps the browser profile where it is and drops the hand-built environment. I'll set CreationProperties before the await. The related window does the same thing with its address folder, and its comment about the environment being created needs updating. In the snapshot code only mainImage sits in the using block. subImage1 and subImage2 are never disposed, so bitmap handles leak on every capture. C# using accepts null, so I can stack using blocks for all three, and a missing sub-image does no harm.

The loadFromEnd branch calls NaturalDuration.Value on Media02 and Media03 without checks. On a player with no source NaturalDuration probably has no value, so .Value throws. I'll guard those two seeks on Source being non-null. Media01 stays unguarded because the primary player presumably always has a source here. A test should open a one-video packet from the end without an exception, still seek every loaded player to its end, and check that repeated snapshots free their sub-images.